For an expense from the free store that has no registered DT yet, there is no way to hold back the remains of its goods. The remains should be reserved for the chosen rows and released again later. A reserve that covers only some rows should be recorded on the document, so that users can see that only part of the goods is held.

The FS registry code already has PoolStackFSExpense, which posts an expense's rows against the remains like a write-off, and UnPoolStackFSExpense, which takes those records back. What is missing is a reserve operation at document level, one that also remembers whether only some rows were reserved. I don't want callers pairing the posting with the flag by hand. So I'll add two small wrappers. ReserveFSExpense calls PoolStackFSExpense with the products and the isPartReserve value, then sets document.IsPartReserve. UnreserveFSExpense calls UnPoolStackFSExpense and resets IsPartReserve to false. Both stay static, like the existing methods.

One edge case is reserving again after a partial reserve. I should check whether PoolStackFSExpense clears the earlier records first, or whether callers have to unreserve before reserving. The flag is set only after posting succeeds, so a failure never leaves the flag claiming a reserve that does not exist.

Tests should cover four things: that reserving posts only the given rows and sets the flag to the value passed in, and that unreserving removes the records and clears the flag.